On the illustrative cash values report, the no-claim bonus and loyalty bonus columns print the same figure for each duration. The loyalty bonus shows the surrender value's high value when it should show the low value. The printed illustration should give clients both figures correctly, so this needs fixing and guarding with a test.

In the sub-report that builds the cash values, each entry in cashValueDurations is a 1-based policy year. It picks the matching element of policyImage.PolicySurenderValues and fills both NoClaimBonus and LoyaltyBonus from that element's HighValue. The second assignment is a copy-paste slip, so the loyalty column repeats the no-claim figure. The fix is to read LowValue for LoyaltyBonus and leave the indexing alone. The existing comment already says that a duration beyond the surrender list throws, and that behaviour is not part of this task.

For the test, I build a GH1 quote with one duration, 1, and one surrender value whose high and low values differ: 7000 and 3000. Then I run P14_IllustrativeCashValues and check that both numbers appear in the text. Amounts may print with group separators or spaces, including non-breaking spaces, so I strip those before matching. Before the fix, 3000 never appears in the output.